The RCD log-file configuration classes still live in the old RallaRia.EIC.ModelsImpl.RCD namespace. They depend on the UI converters namespace and on the old Xpath location, so they are out of step with the reorganized data-model layout. Reference resolution also cannot see which card model type is loaded or whether contractor documents are restricted, which the task region beneath the configuration block probably needs. Move these classes into the data-model layout and carry that context through, so that log loading stays consistent with the rest of the RCD models.

Right now this configuration-block class sits in RallaRia.EIC.ModelsImpl.RCD. It imports RallaRia.EIC.Tools.UI.Converters and the old RallaRia.EIC.ModelsImpl.RCD.Xpath namespace. Its SetReferences(cardPath, xpathUtil) resolves its setup and then the log task region. The equipment configurations are exposed through ModelUtil.ToGenericList. The log-block class that owns it calls the same two-argument form, and sibling classes like RecordedOperationTypeLoadIdentityRef are moving to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common as well. That leaves this class as a stale link in the chain.

I'll move it into that namespace and point the usings at DataModels.RCD.Xpath and DataModels, where the converters it uses probably now live. The list helper call becomes ModelUtil.CreateList. SetReferences grows to take the card model type and an isContractorDocRestricted flag, and it passes both straight to _LogTaskRegion.SetReferences. I'd rather thread them through as explicit parameters than have the region look them up from global state. The caller one level up already passes them explicitly, so the pattern stays uniform.

The null checks on _Setup and _LogTaskRegion stay as they are, and so does the final FindEquipmentWidth call. Every other caller of the old signature has to be updated, and so does the task region's own SetReferences. I still need to check that the XML type attributes keep the same namespace URI, so that existing .fdl files still deserialize. A test should load a log file with a task region and check that the card model type and the restriction flag reach the region unchanged. It should also check that the equipment width is still computed.